Some of the contact and user handling in the directory code compares and assigns contact type and address type IDs as bare integers: 1 for an individual contact, and 1, 2 and 9 for email, fax and raw fax addresses. Readers have to guess what each number means, and the values could drift from their definitions elsewhere without anyone noticing. These spots should refer to the named contact and address types so the intent is obvious and stays tied to one definition. Behaviour must not change: the same IDs must still be stored and compared.

Right now the contact-to-SDK mapping labels a contact "Contact" when ContactTypeID equals 1 and "Distribution List" otherwise. When a user is saved, the address list is built from email, fax and raw fax. Email addresses get AddressTypeID 1, fax gets 2 and raw fax gets 9. Each IsPrimary flag compares preferAddrType against the same bare number. Nothing is broken, but the numbers carry meaning that only lives in people's heads, and the mapping is repeated in several places.

I plan to swap each literal for a cast from the existing enums: ContactType.Individual, AddressType.Email, AddressType.Fax and AddressType.RawFax. I'll keep the (int) cast because the entity properties and preferAddrType are integers. Retyping those properties to the enum would spread well beyond this file, so I'm not doing that. I'm also leaving the "? true : false" pattern as it is, so the edit stays a pure literal replacement. The one thing to confirm before relying on this is that the enum values really are Individual = 1, Email = 1, Fax = 2 and RawFax = 9. The same enum constant has to replace the same literal on both sides: once in AddressTypeID and once in its IsPrimary comparison. If any enum value differed, stored data would silently change. Other places in the project probably still use the bare numbers and would be worth a later sweep, but I'm keeping them out of this change.

A test should cover the contact mapping. A contact with type 1 should still map to "Contact", and any other value should map to "Distribution List". Another test should save a user with email, fax and raw fax and check the stored IDs 1, 2 and 9. It should also check that IsPrimary is set only on the address whose type matches preferAddrType.